The energy15 map in the performance validation test comes out wrong. It is the only ratio computed with the spectrum start passed as a raw index, while energy6 and energy4 pass it scaled by the point spacing. The three energy maps should place the spectrum on the same axis so they can be compared.

In the per-pixel loop, energy6 and energy4 call FTIRMath.RatioTwoPointsInSpectrum with StartPt * PtInterval as the start and PtInterval as the spacing. Both treat the start as a position in the same units as the spacing. energy15 calls FTIRMath.RatioPointToMaxInSpectrum with plain StartPt, and a comment even calls out the difference. If the function works in the same position units, which is likely, then ener15pos is looked up against an offset that is wrong by a factor of PtInterval. Only when PtInterval is 1 or StartPt is 0 do the two forms agree.

The fix I prefer is to pass StartPt * PtInterval, matching the neighbouring lines, and to rewrite the comment to say it follows them. Changing the other two calls would move the results that already look right. I still need to check that RatioPointToMaxInSpectrum reads its second argument as a position and not an index. A test should use a spectrum with PtInterval not equal to 1 and a known peak, and check that energy15 picks the intended point.